When a client display payload carries an explicit JSON null for a nested object such as the cards, the player info or the play-mode prefab data, or for the whole client display data, deserialization misbehaves. It does not give back a null value. A null in the payload should come out as a null object. The rest of the document should still parse normally.

Today the static ReadJson helpers for Cards, PlayerInfo and PlayModePrefabData each build a new instance first. They then loop on reader.Read(), handling PropertyName tokens. They never look at the token the reader is positioned on when they are entered. If that token is a Null, the loop starts reading past it into the parent object's remaining tokens. The result is probably a half-filled default object, and the parent's position gets thrown off. These helpers may also be entered while still sitting on the property name that owns the value, so I have to step past a PropertyName token before checking for Null.

So in each helper I advance once if the current token is a PropertyName. If the token is then Null, I return null. Otherwise I fall through to the existing loop unchanged. The top-level ClientDisplayData reader gets the same null check. I keep the check at entry rather than in each caller so every call path behaves alike. Tests should deserialize a payload where each of these fields, and the root, is null. They should assert a null result and that the sibling properties still parse correctly.